Taking a photo sometimes breaks the screenshot menu. The saved picture's name comes from a small random range, and when a name repeats, saving fails. The menu then stays hidden and the share button never appears. A repeated name should replace the older picture, and the menu should always come back.

After the one-second realtime wait, the coroutine copies the capture from Application.persistentDataPath into the user's Pictures folder with File.Copy and no overwrite flag. The names are drawn from only 100000 random values, so a collision is plausible. When it happens, Copy throws, and the coroutine stops before File.Delete. The share button is not activated, lastSavedScreenshotPath is not updated, and transform.localScale is never reset to Vector3.one, so the menu stays shrunk.

I'll pass overwrite as true so a repeated name replaces the old picture. I prefer this to a wider name range or a retry loop, which would still leave other copy failures unhandled. I'll wrap the copy, delete, button activation and path update in a try that catches IOException and logs it with Debug.LogError. The scale reset stays after the try, so a failed copy still restores the menu. A test should seed Random identically, take two photos, and assert that both report the same lastSavedScreenshotPath and that the menu scale returns to one each time.